When the configurator configures a panel remotely through a server, the device-parameters answer to the "M" command is read wrongly. The reply carries "Configurator:NEWPACK:M", then a two-digit packet number, then 30 bytes in hex. Today the packet number is folded into the hex data, so the parameters come out shifted and wrong. They should be read from the same position MainWindowViewModel uses. If the answer is too short or carries no usable parameter data, remote configuration should stop with an error and not go on as if it had parameters.

Analyze in RemoteConfigurationService handles an answer that starts with ParametersAnswer like this: it takes everything after the prefix, keeps only hex digits, and passes that to FromHex. The prefix is followed by a two-digit packet number ("M01" in the test message) before the 30 data bytes. Those two digits are hex digits too, so they survive the filter and become the first parameter byte, and every byte after it shifts by one. It then raises WaitingRemote whatever DeviceParameters turned out to be, even null.

MainWindowViewModel already reads this answer by taking the data from index 24, past the prefix and the packet number. The two readers should agree, so I'll add a ParametersDataIndex constant set to 24 and use Substring from it. I won't keep the character filter. Skipping non-hex characters hides a malformed packet instead of reporting it. If the text is not longer than the index, or FromHex returns null, I'll call Fail with RemoteConfigurationError.WriteErrUnknownCode and return before the status event. I reuse that existing code rather than add a new error value. The doc comment on the class also needs to describe the format correctly.

One thing to check: FromHex probably returns null for odd-length or non-hex input, and I'm relying on that. A trailing separator or newline after the data could now cause a failure that the filter used to hide. Tests should cover a well-formed "M01" plus 30 "0A" pairs and assert DeviceParameters is exactly thirty 0x0A bytes, the read chain from server to M to config, and an answer that is only the prefix, which should fail and not raise WaitingRemote.